The UI start-up test does not follow the order App.OnStartup uses. There, IoC is initialised before the start-up screen's view model is created, because the screen's services log through NLogger, which reads IoC once. The test should build the screen the way the app does and check that the screen reports "UDCP initialized." when start-up ends. Cleanup should also stop failing when the temporary folder is already gone.

App.OnStartup builds the container, resolves InitializeViewModel for the start-up Dialog, and then awaits CompositionRoot.StartAsync. The app code now calls CompositionRoot.InitializeIoC before resolving the screen, because NLogger reads IoC only once. If the view model were made first, its logging would probably bind to an uninitialised IoC. The test currently calls StartAsync on its own and never creates the screen, so it cannot catch that ordering bug or confirm what the screen shows. I want the test to copy the app's order exactly: InitializeIoC, then resolve InitializeViewModel, then await StartAsync, then assert that UdcpStatus equals "UDCP initialized.".

To do that, the test's Build helper has to register InitializeViewModel as SingleInstance, as App does. Then the instance the test holds is the same one StartAsync drives. Otherwise the assertion would read a separate instance that never changes. In the finally block, I guard Directory.Delete with Directory.Exists. This keeps the cleanup from throwing if the folder was never created or has already been removed, which would otherwise hide the real assertion failure.